When a gspx page contains a Scheduler with no SelectedDate, its parsed result is cached after the first non-local request. Later requests then see the day from that first request instead of their own day. Pages whose content depends on today's date should be rebuilt on every request rather than reused.

Right now, after the gspx document is loaded, it runs through the chart and scheduler analysis and is serialized into gspxContent. Then, unless isLocal is set, the gspxItem goes into GspxItems under controlerName, so that controller is never parsed again. A Scheduler element without a SelectedDate attribute probably resolves to the current date during GetXmlNodeScheduler or a later step. Whatever date it picks gets frozen into the cached item. The extra condition only governs whether the item goes into GspxItems; I'd still need to check whether gspx.Cache is read on its own somewhere else, because it keeps being assigned regardless.

I'll check the raw document for any Scheduler element missing SelectedDate, and skip adding to GspxItems when I find one. I do the check before GetXmlNodeScheduler runs, since that call may change the nodes. Checking the document's own elements is simpler than trying to work out afterwards what the scheduler data source resolved to. Pages with a fixed date, or with no scheduler at all, stay cached as they are now. The scan relies on GetElementsByTagName, so it depends on the exact "Scheduler" tag name and on how prefixes and namespaces are handled. Cast and Any need System.Linq.

Tests should cover three cases: a page whose scheduler has no date is absent from GspxItems after loading, a page with a dated scheduler is present, and a page without any scheduler is present.